The desktop platform interfaces, such as INativeDesktopUtilities, IStageView, IPdfViewer, IMediaPlayer, IAttachmentWebView and IInteractiveFilePreview, sit in a namespace whose name says nothing about what it holds. IStageController and ISkiaTestView have the same problem in their own namespaces. Readers and implementers cannot easily tell where these contracts live.

These contracts are being regrouped under descriptive namespaces: WelreLio.Design for the UI contracts, WelreLio.Graphics for the stage controller and WelreLio.Testing for the Skia test view. The native Windows utilities class needs to follow that move so it still implements and returns the right types and the solution keeps building.

The NativeDesktopUtilities class implements INativeDesktopUtilities and hands back several platform views. Every one of these contracts is referenced by a fully qualified name. Most resolve through WelreLio.___xx__x___x__xxx__xxx. IStageController resolves through WelreLio._x_xxx_xx_x___xx_xx_x_xx, and ISkiaTestView through WelreLio._xxxxxxxxx_xx________x__. The names are unclear, and the same prefix is used for unrelated kinds of contract. Because no using directive hides them, every reference in this file is tied to the old namespace text.

The interfaces are moving into WelreLio.Design, WelreLio.Graphics and WelreLio.Testing. Once they move, every qualified reference here breaks at compile time. That covers the base list of the class and the return types of the factory methods for the interactive file preview, stage view and attachment web view. It also covers the out parameters of the PDF viewer, media player and Skia test view helpers, and the explicit interface implementation of the shortcut method, _xxxx_x__x_x_x_x__x_x. That last one needs the most care. An explicit implementation qualified with the wrong interface name does not compile, and it cannot fall back to a public member.

I could add using directives and shorten the names, but the file already writes these types out in full. Some short names may also clash with types brought in by the ItemKind alias or the WPF and Xwt namespaces. So I will keep the fully qualified style and swap only the namespace part. That keeps the edit mechanical and easy to check. Method names, bodies, the logger setup and its encoded argument all stay exactly as they are.

One edge case matters. The host parameter of the attachment web view factory is of type _xx__x_xxxxxxxxxx_xx_xx_, and that type is not part of this move. It stays qualified with WelreLio.___xx__x___x__xxx__xxx even though the return type on the same line changes to WelreLio.Design.IAttachmentWebView. I should not replace the old prefix everywhere in the file. I need to go type by type and check which ones actually moved. The ItemKind alias at the top of the file also points into another namespace. Whether it is affected still needs a look.

Other files must change at the same time. The interface declarations themselves need their new namespace. Callers of INativeDesktopUtilities on other platforms, and any other implementations of it, need the same updates. The concrete classes constructed here, such as _xx__xxx_xx___x_x_x_x__x, __xx__x_xx_x_xxx__xxx__x, ___x_xx____xxx__xx_x__xx and ______x__xxx__x_xxx___xx, probably declare those interfaces too and will need their own references updated. I should search the solution for the old qualified names so nothing is left pointing at a namespace that no longer has the type.

For verification, a clean build of the whole solution is the main check. It proves that NativeDesktopUtilities still satisfies INativeDesktopUtilities, including the explicit shortcut member. A light test could also resolve the utilities through their interface and confirm a few things. The PDF viewer and media player helpers should return a widget and set a non-null out value. The test view helper should set an ISkiaTestView from the Testing namespace. This would show that only names changed and behaviour did not.